Right now the main window starts and resumes without doing anything with TV. Nothing is shown and nothing plays until the user acts. When the app starts, the TV panel should show. When it resumes with no channel playing, the first loaded channel should start playing. That way the user lands straight in live TV.

Today CpcMainLifeCycle only loads the TV engine's data file when the main window is created. OnStart and OnResume do nothing but set State. So after launch the right side stays in whatever mode it had, and nothing plays. In OnStart I'll take AppWindowsManager.MainWindow and call IUIMainApi_SwitchMode. I pass the window's current LeftSideManager.LeftSideMode unchanged, so only the right side switches to ERightSideMode.TvPanel. I guard against a null window, because the lifecycle may fire before the window is registered.

In OnResume I start playback only when CurrentChannelStore.UI_GetCurrent_Channel() returns null and Main.Channels is not empty. That covers a missing or broken data file, and it means a resume won't restart or override a channel the user picked. Main.PlayChannel probably needs the playback engines and dialogs registered at startup, so the host's PrePreInit has to set those up too. Tests should check three things: the panel mode after start, that the first channel plays only when none is current, and that nothing happens with zero channels.